An old-format list opened at start-up is read before it is upgraded, so the newly added columns are missing from what the main window shows. Also, when a new list is created through the save dialog, the window opens the previously open file instead of the new one. The main window should always display the list it names, with its current columns.

At start-up the code builds `counts` from `DBadatok` plus `UtoljaraMegnyitott` and immediately calls `tabControl1_SelectedIndexChanged`. That loads the list before `NyilvantartasFajlVerzioEllenorzes` adds any missing columns. It then sets `tbCtrlOlvasas.SelectedIndex = 0`. I'll drop the early call and load once, after the version check. A plain assignment isn't enough: setting `SelectedIndex` to the tab that is already selected raises no event. So if the index is already 0 I call the handler directly, and otherwise I set the index and let the event do the load. The version check itself probably also needs to set `HMDLFajlVerzio` to 0 when the verzio table is missing, rather than keep the previous file's value.

In the save-dialog branch, the code sets `UtoljaraMegnyitott` to `saveDlg.FileName` and saves settings. It then calls `counts.Open()` on a connection still built for the old path. I'll rebuild `counts` from the new path before opening it, as start-up does.

Tests should drive the real window in its own program folder with static state reset. Starting with an old file should show the new columns. Creating a list should leave the window working on the new file.